In the PvP ranking check of the dungeon/PvP test, the pattern for my own ranking row is assembled from two hand-spliced string fragments that hide quote characters inside the ternary branches. This is hard to read and easy to break. The assertion should read clearly and keep checking exactly the same point, win and lose values.

Right now the Assert.Matches pattern opens a point quote, then picks one of two literal fragments, such as 110 followed by the win and lose fields. Each fragment carries its own inner quotes and whitespace tokens, and the final closing quote comes after the ternary. You have to count quotes across the branches to see that the regex is well formed. Changing one value means editing a whole fragment and risks unbalanced quotes.

I'll split it into three small ternaries, one each for point (110 or 100), win (1 or 0) and lose (0 or 1), based on won. The fixed text, meaning the field names, the quotes and the \\s+ separators, is then written once. Integers concatenate into the string as plain digits, so the final pattern for each outcome is the same as before and the test's behaviour does not change. The rival Contains check and the later row-index logic stay as they are.